The device code builds archive, log, backup and sync paths with Windows backslash separators. It also uses enum member names that no longer match the ZalroVik library. Paths should work on a forward-slash file system, and the code should build against the current enum names.

In this file, ArchivePath and the log-path helper both append "Archive\\" to MainPath(). The backup-name helper joins Path.GetDirectoryName(FileName) and the file name with "\\BU_". On a platform that uses "/", these produce names with literal backslashes instead of nested folders. The new Totals.xml persistence also builds on ArchivePath(), so it would land in the wrong place. Path.Combine is one option, but callers concatenate onto a trailing separator, so the smallest change is to keep that shape and switch to "/". The comment example for the backup helper still shows backslashes and probably deserves updating.

The language switch uses TLanguage.Turkish and English, while the library apparently now names them langTurkish and langEnglish. That switch, plus the sample-rate, on/off and source-type renames elsewhere, has to be done together, or the build breaks. A test should check that the backup name of "dir/x.dat" is "dir/BU_x.dat". It should also check that the language getter returns Turkish for langTurkish and falls back to English otherwise.